The trait-scene setup, an inactive TraitInitializer prefab wired into a spawned TraitManager, is copied by hand into several tests, including one in RunTests and one in PlayerTests. Any change to how traits are set up must be repeated in each copy. Each test should get that scene from one shared place.

Today the RunTests test builds its own trait scene. It creates an inactive "TraitInitializer" GameObject and an inactive "Traits" GameObject with a NetworkIdentity. It sets the manager's serialized traitPrefab field through PlayerHost.Serialized, activates the scene and calls NetworkServer.Spawn. PlayerTests has the same seven lines. Since PlayerHost already holds the shared host helpers (Prefab, Start, Serialized, Stop), the build belongs there. It should return both objects as a tuple, because the caller still destroys both. Hiding that cleanup would change what each test tears down.

In this test I swap the block for a destructuring of scene and traitPrefab, so the names the rest of the test uses stay the same. The order has to hold: the scene is spawned after Start and before EngineDriver.Run(2). No new test is needed. The existing trait tests should still pass unchanged, which shows the shared helper builds the same scene.